The built-in face filters preset for the Reed iPhone 14 setup is still listed under the Carson Reed name; it should appear under the Melbelix Reed name instead. Custom preset creation should also build cleanly, with every preset kind handled as a studio preset.

The FACE_FILTERS entry in the defined presets table builds a DefinedFaceFiltersPreset keyed by DefinedFaceFiltersPresets.CARSON_REED_IPHONE14. Its eye sync settings are unchanged, with IsApplyEyesSync true and SyncEyesThreshold at 21. The enum member is being renamed to MELBELIX_REED_IPHONE14, so this reference has to follow. Any other place that uses the old member, such as UI labels or a saved-selection lookup, still needs a look. If a stored preset name is persisted as text, it probably needs a mapping from the old name.

In the custom preset creation path, the switch expression on presetType is assigned to var. Its arms build different concrete types, such as CustomActorProfilePreset and CustomExportOptionsPreset. C# does not infer a shared interface as the best common type of switch arms, so the expression has no natural type. I'll declare the variable as IStudioPreset, which gives the arms a target type and lets each convert. I'm choosing this over casting each arm. A test should check that each preset type produces a preset of the matching concrete class through the interface, and that the renamed face filters preset still carries the eye sync threshold of 21.